The code in EditableBitmap that sets up a new bitmap, and the code that reads a raw pixel, is harder to read than it needs to be. Construct copies its format parameter into a local that adds nothing, and the pixel read adds a zero to startOffset for no reason. I want both places tidied so they read plainly, with no change in what they do: the same pixel format, buffer layout, resolution and returned pixel values. Readers of the memory-layout code should not have to stop and wonder whether these oddities matter.

Construct takes a PixelFormat parameter, format, and at once copies it into a local, pixelFormat, which is never changed. Every later use goes through that copy: setting the PixelFormat property, working out pixelFormatSize from Image.GetPixelFormatSize, building the first Bitmap, calling LockBits, and passing it to BufferFormat when the bitmap is rebuilt over the pinned byte array. The copy has no effect. The raw read helper computes Bits + (0 + startOffset) + x * pixelFormatSize + y * stride, and the "0 +" inside the parentheses changes nothing either.

I will delete the local and use format directly in each of those places, and I will drop the zero-plus so the read offset is simply Bits + startOffset + x * pixelFormatSize + y * stride. I could rename the parameter to pixelFormat and keep the bodies as they are, but a parameter named like that sits next to the PixelFormat property and differs only by case, which is the kind of near-collision I want to avoid. Using the existing parameter name touches more lines than renaming it would. The comments about bytes per pixel, the four-byte read that spills into the next pixel for 3-byte formats, and the fixed 96 DPI stay as they are, because they remain true.

Since this is a pure tidy-up, no caller has to change. A useful test builds bitmaps in 24bpp and 32bpp ARGB, checks PixelFormat, stride and the 96 DPI resolution, writes known pixels and reads them back through the raw read at a few coordinates, including a nonzero row so stride is covered. Running it before and after should give the same values.